Several event handlers in the Funny Farm form still carry names that don't match the controls they serve. The score screen's quit-to-barn picture button is handled by `button3_Click`. The skip and check word buttons go to `lSkipWord_Click` and `lCheckWord_Click`, and the quit-barn button's click and hover handlers are named for `pbQuitBarn`. These look like names left over from earlier versions of the controls, and they make it hard to see which method belongs to which button. Every handler should follow the `<control>_<Event>` convention the rest of the form already uses, and behaviour must not change.

The form's designer code wires each picture button to its handlers. Most of these already follow the control-name convention: spbScoreQuitBarn_MouseEnter, spbSkipWord_MouseLeave, spbCheckWord_MouseEnter and so on. A handful don't. spbScoreQuitBarn.Click points at button3_Click. spbSkipWord.Click goes to lSkipWord_Click and spbCheckWord.Click to lCheckWord_Click. spbQuitBarn's Click, MouseEnter and MouseLeave all go to methods named pbQuitBarn_*. The bodies themselves are correct. button3_Click hides spbGameSpeak and sbFarmerEnd and brings pIntro to the front. pbQuitBarn_Click asks through a FarmDialog whether to end the game. The only trouble is the names, which don't say what they serve. A reader looking for the quit-from-score-screen logic won't guess button3_Click.

The fix is a pure rename. I give each method the name of the control it is attached to, and I update the matching += new System.EventHandler(...) line in InitializeComponent in the same edit. There are six methods: spbScoreQuitBarn_Click, spbSkipWord_Click, spbCheckWord_Click, spbQuitBarn_Click, spbQuitBarn_MouseEnter and spbQuitBarn_MouseLeave. The method bodies, the summary comments and the events each control subscribes to stay exactly as they are. Only the identifiers change.

I considered one alternative. I could keep the old names and add forwarding methods, or reattach the events at runtime. Either way the form would end up with two names for one action, which is the clutter I'm trying to remove. Renaming in place keeps the designer and the code-behind consistent, and the designer will keep showing the right handler in the property grid.

The risk is any other caller of the old names. These methods are private, so nothing outside the form class can call them. Inside the class, something might invoke, say, lCheckWord_Click(null, null) directly, or attach it to a second control. I still need to search the class for every old name. If a reference is left over, the build fails at compile time rather than silently misbehaving, and that failure is the safety net here. I also need to check that none of the new names already exists on the form. In particular, spbQuitBarn_MouseEnter and spbQuitBarn_MouseLeave must not clash with the existing spbScoreQuitBarn_* or spbSkipWord_* handlers. As far as I can tell they don't.

The same clean-up applies to a companion control class. Its tMover timer ticks into timer1_Tick, which I rename to tMover_Tick along with its subscription. That tick handler moves the control only while roam is set and it isn't being dragged, and that logic stays the same. Comments or documentation that mention the old handler names should probably be updated too, though the summaries on these methods describe behaviour rather than names.

There is little logic to test, since behaviour must not change. The build itself is the main check. A quick manual or UI pass should confirm each affected control still responds. Clicking the score-screen quit button should return to the intro panel. The skip and check word buttons should still raise the skip confirmation and run the check. The quit-barn button should swap between iBarnSmallH and iBarnSmall on hover and show the end-game confirmation on click. The moving letter controls should still roam on the timer. If a test harness can raise events on the controls, it should check that each Click still reaches the expected behaviour, whatever the method behind it is called.